The order list and order history screens show a status label and colour for each order. That text and colour logic should sit in the core layer, where view models can use it. Both screens must keep building cleanly next to the shared helper that holds the order date rules under the same class name.

Right now `StatusText` and `StatusColor` call `OrderHelper` unqualified, and the history item view model does the same in its constructor. I am adding a core-side `OrderHelper` in `EvbeNex.Core.Helpers` for status text, colours and customer-code selection, while `EvbeNex.Shared.Helpers.OrderHelper` keeps the date rules. In any view model file that imports both namespaces, the bare name becomes ambiguous. Renaming one class would ripple through more callers, and a using-alias hides where the call goes. So I fully qualify the two calls here and in `OrderHistoryItemViewModel`. That is explicit and touches only these sites.

Behaviour worth pinning in tests: `OrderStatus.All` reads the "All" key, and every other status reads `"OrderStatus" + status`. Each status group maps to its `ColorHelper` colour: orange, main blue, green or red. Anything unlisted falls back to dark gray. Other callers of the unqualified name probably still need a look.